The module API's accessor for typed items is named GetTypedItems2, as if it were a second attempt sitting next to some other version. Every call site in the Android widgets, the activities, the presentation and gallery pin logic, and the punchcard data code has to use this awkward suffixed name. Callers should have a plain, clear name for "give me this module's items as type T". The method's behaviour, return type and constraint should stay exactly as they are. What is wanted is a pure rename, so the API reads cleanly and new code doesn't carry the "2" along.

The Module class in Cyvetix.Folio.Api exposes a generic method, GetTypedItems2<T>, that returns a List<T> where T is a ModuleItem. It parses the items lazily, guarded by an _itemsParsed flag. In the widget controls file it feeds every summary tile. MenuModule takes the first three menus, SpecialsModule flattens groups into listings and takes four, EventModule filters calendar events from today onward, PictureModule, the punchcard display and the coupon display do their own selections. The "2" suffix carries no meaning for callers. It just makes the public surface look provisional.

Nothing is broken here. The need is naming. I'm renaming the method itself rather than adding a well-named wrapper and keeping the old one. A wrapper would leave two entry points for the same thing and keep the confusing name alive. The doc comment on the method already describes it as returning "the typed items", so the unsuffixed name matches what the documentation says. GetCurrentTypedItem<T> keeps its name. The new name also sits next to it more naturally.

The rename has to reach every caller in one go, or the build breaks. In this file that means the menu, specials, product, service, event, picture, punchcard and coupon modules, including the one that calls through the Module property rather than a parameter. Elsewhere it covers the services, products, HTML, specials, events, images, menus and list activities, the list, HTML and URL widget modules, the punchcard data handling in Norralor.Data, the presentation pin logic, and the gallery repository. The gallery repository calls the method repeatedly inside a loop and indexes the result each time. I'll keep that exactly as it is, since behaviour shouldn't change here. I still need to search the whole solution, including any iOS or shared projects, for remaining GetTypedItems2 references.

One edge case to check is whether a method called GetTypedItems, perhaps non-generic or with another signature, already exists on Module or a base class. If it does, the new generic overload could collide or make calls ambiguous, and the compiler will tell me. It's also worth checking for reflection or string-based lookups of the method name, though probably there are none.

The semantics stay the same. It is the same method body, the same List<T> return, and the same where-T : ModuleItem constraint. The Take counts, null checks on Groups and Items, and the filtering in each widget are unchanged. So the widgets should render exactly as before.

For testing, the compiler does most of the work. A clean build of every project proves no caller was missed. Beyond that, a small test on Module should pin down that GetTypedItems<T> returns the parsed items of the requested type and gives consistent results when called repeatedly. Then a quick smoke test of a menu widget and the gallery pin context confirms the call sites still behave the same.